When the SW3 switching-frequency field holds code 3, the SW3 frequency reads back as an empty string, while SW1 and SW2 show "1.0" for the same code. The GUI then shows a blank frequency. SW3 should report "1.0" here so all three switchers behave the same.

In the SW3 switcher class, Byte2strFsw starts from an empty string and sets a value only for listed codes. Its own comment notes that code 0x03 has no case, so it falls through and returns "". SW3_strFrequency probably decodes the frequency bits through Byte2strFsw, so a register value that carries code 3 leaves the frequency display blank. I could add an explicit case 0x03, but making "1.0" the default covers code 3 and any other unlisted code, and it matches how SW1 and SW2 read the same field. I will update the comment to say this.

For the test, I am extending the existing SW2/SW3 setter test and renaming it to reflect that registers now also decode. It writes 0x0C to register 0x40, which the test comment marks as frequency code 3, and checks that SW3_strFrequency equals "1.0". The test already saves and restores the thread culture, so the check runs under the same culture handling.